Two problems with GDI font construction. A font derived from a bold source font with a style that has no Bold stays bold, so bold cannot be removed. Cloning a font also changes its height, so the clone renders larger than the original. Derived fonts should match the requested style, and clones should match their source exactly.

The style-based constructor copies the source LOGFONT and only writes lfWeight = 700 when FontStyle.Bold is set. Italic, strikeout and underline are set or cleared to match, but the weight keeps its source value, so a bold font asked to be non-bold keeps 700. I'll add an else branch that sets lfWeight to 400. That does mean a source with some other weight, say light or semibold, becomes 400 when Bold is absent, and I accept that because FontStyle only distinguishes bold from regular. The same logic exists in several sibling GdiFont/Font classes, so those get the same branch.

Clone reads the LOGFONT and calls new Font(this, lf.lfHeight). That passes the raw logical height in as a float size, which converts points to pixels a second time: at 96 DPI, -16 becomes -21. Building the clone directly from the LOGFONT, with new Font(lf), keeps the height and every other field. Tests should check that bold plus no-Bold gives weight 400, and that a clone's lfHeight equals its source's.